When a host registers the TallaTia libraries through the single service-collection extension, it gets the provider registrations but not the shared core services. Hosts must remember to register the core separately, or resolution fails at runtime. The one-call registration should also bring in everything the core library provides.

Right now the extension method in TallaTiaLibsServiceCollectionExtensions guards against a null services argument. It then calls AddProvider for each provider: ClaudeCodeProvider, KiroProvider, QoderCliProvider and so on, each with its options type. It never registers anything from TallaTia.Libs.Core. Providers or consumers probably depend on core services, and those come only from AddTallaTiaCore. A host that calls just this method is left with an incomplete container. I'll call services.AddTallaTiaCore() right after the null check and before the first AddProvider call. Then the core registrations exist before any provider registration that might expect them.

This also needs the TallaTia.Libs.Core using. I still need to check that AddTallaTiaCore uses TryAdd-style registration, so a host that already called it doesn't end up with duplicate descriptors. If it doesn't, that method needs adjusting too. A test should build a ServiceCollection, call only this extension, and confirm that the core services and a provider resolve.